The test comments across the suite point readers to "issue 5 (9)", "job 7", "issue 11 (1)" and similar labels. These refer to a numbering that a reader of the code cannot follow or look up, so they add nothing and invite confusion. They should also not be left to go stale if the numbering ever changes. Each test's summary and comment should stand on its own as a plain statement of the rule it checks. No test's behaviour, name or assertions should change, and the descriptions of what each test pins down should stay intact.

Right now the round tests tag almost every comment with a reference such as "Issue 5 (2)", "Job 5 and issue 5 (1)" or "Job 7, issue 5 (6)". The class summary also lists "issue 5, jobs 5, 7, 8 and 9". After the tag, each comment already says in plain words what the test holds: the exit pop-up blocks swipes, a power-up needs 10 coins, a blitz revive for 20 coins adds 30 seconds, a leaderboard word adds 10 seconds, and so on. So the tags carry no meaning of their own inside the code. They lean on a numbering kept somewhere else, and a reader here has no way to resolve it.

My fix is to strip each reference and keep the sentence that follows. Usually that means dropping the prefix and capitalising the first word. Two comments take more care because the reference sits in the middle of the comment. The power-up comment joins a second rule with "Issue 11 (5): the clock stays stopped…". The blitz comment joins one with "Issue 11 (1): the time kept is…". For both I keep the second clause and let it run on from "The" across the wrapped line. That keeps the stop-time rule and the time-kept rule in the comment. Deleting whole comments would be the other option, but these comments are the only prose statement of the rule each test checks, so I keep them and lose only the pointer.

One comment refers to another test class: the random instant round says its chosen options are "ServiceTests'". That is a real class name the reader can find, not an opaque number, so it stays. The awkward phrase "shows its guide once a start" also stays as it is. The goal is only to remove the references, not to rewrite the wording, and mixing the two would make the change harder to review.

The same tags appear in the sibling test classes. SlipTests starts every test comment with "Issue 8 (n)", and its summary calls them "the slips of issue 8". ServiceTests has section headers like "Job 10: the leaderboard run." and inline "Issue 12 (1)" notes inside test bodies. MenuTests says "jobs 1 to 4" in its summary and uses "Job 1, the rule under it". Each of these needs a short rewording so it reads without the number. Examples are "Slips in the rules… where a player meets them" and "The rule under the first start". Some files I'm not editing directly may also carry such tags. A search for "Issue " and "Job " across the test folder should catch any that remain.

I only touch comments and the XML doc summaries. Test method names, the Journey calls, the asserted strings such as "00:03", "01:4" and "0", and the fact attributes stay byte-for-byte the same. That way the suite's behaviour cannot shift.

No new test is needed, since nothing executable changes. What I do need to check is that the suite still builds and every test still passes exactly as before, which confirms that only comment text moved. A final grep should show no "Issue n" or "Job n" references left in the test comments.